The title-menu test helper confirms a choice by waiting a fixed number of frames and then pressing Enter. That fixed wait is not tied to the menu's real debounce of 0.2 s since the last accepted press, so a confirm can be dropped. The new options tests need reliable Enter and Escape presses at any menu depth. Make these confirms reliable.

Right now, after moving the cursor to the wanted mode, the title-menu choose helper calls game.Frames(15) and then presses Enter. The menu ignores Enter and Escape until 0.2 s have passed since the last accepted press. That is wall-clock time, so fifteen frames may or may not cover it, depending on how fast the test host steps frames. The options tests I'm writing press Enter and Escape again and again while going into and out of the Sound and Controls pages. They need one dependable way to do this.

I'll add a public static Confirm(game, key). It starts a Stopwatch and runs game.FramesUntil until more than 250 ms have passed, giving a margin over the 0.2 s window. The frame cap is set high at 100000 so a fast host can't run out of frames before the time is up. Then it presses the key. I prefer this to raising the frame count because a frame count still assumes a frame rate. The choose helper will call Confirm too. Tests should check that each Escape really leaves its page and that Enter opens its submenu.